When one input to the closest-approach computation is degenerate, the computed fraction is garbage: infinity or NaN. The degenerate input can be a ray with a zero direction vector or a segment whose endpoints coincide. Instead, the degenerate side should report fraction 0 and the call should return false, so callers can detect and handle the case. Tests should cover both rays and segments.

In both the ray and the segment versions of ClosestApproachSegment, the end of the computation turns a distance along each line into a fraction. It does this by dividing by the direction magnitude: magU and magV for rays, L0 and L1 for segments. When a direction has zero length, that division is unguarded and produces infinity or NaN. The return flag, bOK or planar, still reports success. I want to route each division through Geometry.SafeDivide with a default of 0.0 and fold its result into the existing flag. A degenerate side then yields a fraction of 0, and the call returns false. This fits the existing return-flag convention better than throwing or adding a separate check earlier.

The tests need to pin down both outcomes. For a ray with zero direction, and for a DSegment3d with coincident endpoints, the call should return false. fb should be exactly 0.0, and fa should still be a sensible fraction on the valid side, 0.5 within 12 digits. That shows the good side's fraction is unaffected when only one input is degenerate.